The Guitar Pro time grid's public methods have names like J, I, Clear, SetFile and SetStartTimesFromInitialSecond. Nobody can tell what they return or do without reading their bodies. Callers in the gameplay controller, the player and the tab chord builder are hard to read and hard to review, and the grid's handling of repeats and alternate endings has no tests. The grid should expose self-explanatory names, every caller should use them, and its timing behaviour should be covered by tests.

In this controller, two code paths load a song part, and each computes beginTimeS and endTimeS by calling GpTimeGrid.J with a rolled-out measure index. The end uses LastMeasureIndex + 1 so that the whole last measure is included. J really maps a rolled-out measure index and a beat offset to an audio time in seconds. Elsewhere, I maps a rolled-out index to the original measure id. The single-letter names hide this, so every call site has to be checked against the grid. I'm renaming J to AudioTimeAtMeasureBeat and I to RolledOutMeasureIdAt. I'm also renaming Clear, SetFile and SetStartTimesFromInitialSecond to ClearSyncData, LoadSong and OffsetAudioTimes, so each name says what the method does.

In the controller, the calls here pass only the measure index. I'm writing the beat as an explicit 0f rather than relying on a default argument, because the call should read as "time at the start of this measure". The meaning of the existing "+ 1" comment doesn't change. The other callers need updating at the same time, namely GuitarProFilePlayer and TabChordBuilder, along with an evaluator event field whose name H is unclear. I'm renaming that field to fingering. The new tests should pin down the rolled-out order across repeats and alternate endings. They should also check measure start times at 120 BPM, including a 6/8 measure, and an offset within a measure. Finally, they should cover a repeat close with no open sign, which jumps back to the start.